In the Timer program, a form saved with label1 undocked at chosen bounds does not come back in the same place. After a restart, Load should leave the label exactly where the saved file puts it. Today the window's own layout can pull it back to its built-in docking.

The Timer Form1 builds label1 docked, and the window's first layout places it that way. When the saved file sets Dock to None and gives explicit bounds, Load after a fresh start should override that. The layout that follows Load probably either still sees the old dock or recomputes the label's bounds, so the saved rectangle is lost. I still need to check the load path, most likely in load_Click and the deserializer, to see in what order Dock and Bounds get applied. The likely fix is to apply Dock before Bounds, or to re-apply the saved bounds once layout runs, rather than suspending layout globally.

The test has to reproduce the real sequence. It designs and saves with the label undocked at (56, 48, 356, 192). It then opens a new Form1, shows it, and pumps once so the docked first layout really happens. Next it clicks load_Click and pumps again so the post-Load layout runs. Finally it asserts that label1's Bounds equal the saved rectangle exactly.